In the Revit exporter, several local variables and parameters have names that do not match what they hold, which makes the export path hard to follow. A `SceneExporter` instance is called `mooDoc`, the `SceneImporter` argument is called `mooScene`, and the out-value from `TryGetFileNameWithoutExtension` is called `path1` even though it is a file name. These names should say what the values are, both in the code and in the XML doc comments of `ExportView3D`. The export behaviour, return values and public signatures must stay exactly as they are. This is purely for readability and maintenance.

Right now `GetSceneName` calls `RevitMaterialExporter.TryGetFileNameWithoutExtension(document.PathName, out var path1)` and returns `path1`, falling back to "scene". The value is a file name without extension, not a path, so `path1` misleads. The export method builds `SceneExporter mooDoc = new SceneExporter(path)`, passes it and `mooDoc.GetImporter()` to `ExportView3D`, calls `mooDoc.Save(...)`, checks `GetImporter()` for null or pending items to pick an `ExportResult`, and finally calls `mooDoc.Dispose()`. `ExportView3D` takes `SceneExporter mooDoc` and `SceneImporter mooScene` and passes both to `ModelExportContext`. Its doc comments name these parameters the same way.

Nothing is broken functionally. The problem is that `mooDoc` and `mooScene` say nothing about their types or roles, and `path1` names the wrong kind of thing. I'll rename them to `sceneExporter`, `sceneImporter` and `fileName`, which match the type names and what the method returns. A sibling sync exporter has the same pattern: a `GetSceneName` with an out-variable, and a `mooDoc` used for `BeginSync`, `Synch`, `EndSync` and `Dispose`. That file should get the same names so the two exporters read alike. I could also pull the shared `GetSceneName` logic into a helper, but that changes structure, and this task is only about naming.

This is a local rename, so the risks are small. The `ExportView3D` parameter names change, and this matters only if some caller passes arguments by name. That still needs a quick search, although the callers I know of pass arguments by position. The `<param name=...>` tags in the XML doc must be updated to the new names, or the build will warn about mismatched doc parameters. In `ExportView3D` I have to be careful not to confuse the new `sceneExporter` parameter with any field of the same name. The constructor call passes `application` and `uiDocument` next to it. If a field called `sceneExporter` exists, the parameter hides it, which is fine here because the old code already meant the parameter. The order of arguments to `ModelExportContext` stays the same: application, exporter, UI document, importer, document, settings.

The other files in this sweep rename other misleading names: `GetOtherElementIds` becomes `GetRemovedElementIds`, `ShouldExportElement` becomes `ShouldSkipElement`, and texture-scale and offset accessors replace `Intensity`, `Density`, `Roughness` and `Glossiness`. Those are separate cleanups. This file only needs its own renames, and nothing in it calls the renamed members.

A test only needs to show that behaviour is unchanged. `GetSceneName` should still return the file name without extension for a saved document and "scene" when there is no name. An export of a 3D view should still give the same `ExportResult` for each `Save` return value and importer state. A clean build with no XML-doc parameter warnings confirms the comments match.